When scripts are wired up, a field is resolved to a scene object by name in two places: once for an explicitly mapped name and once for the field's own name. Both copies of that lookup-or-create logic should stay identical, so scripts always share one object per name.

Today the field-wiring loop resolves a GameObject in two branches. If `fields` maps the field to a name, "." means the script's own `gameObject`; any other name is looked up in `objects` and, failing that, created with `Make(name, true)`. The final fallback does the same lookup with `field.Name`. The two expressions are copies of each other, so a later change to one could quietly make mapped and unmapped fields resolve differently. That would break the assumption that every script in the scene sees the same object for a given name.

I am pulling the lookup into one small static helper with a comment saying the object is made on first use and shared. A local lambda would also work, but a class-level method is clearer, and both call sites need only the name. The "." case and the unlisted `Make("first", false)` path are deliberately different, so they stay outside the helper. Behaviour should not change. A test should check that a mapped name and a field of the same name, in different scripts, get the identical GameObject, and that only one is created.